When a map modifier adds a flat amount to devolve costs, the shared per-type devolve totals are raised once for every devolvable tech, not once overall. With many techs the costs become far larger than intended. The amount should apply a single time.

In the tech-loading loop, once num3 is nonzero, every tech that still has a positive devolveCostMultipler, is not cantDevolve, and is not being loaded from a save adds num3 to w.symptomDevolveCost, w.abilityDevolveCost and w.transmissionDevolveCost. Those fields live on the world object, not on the tech, so the bump stacks with the number of qualifying techs. The existing comment notes this: ten devolvable techs with +4 raise each total by 40.

I'll add a local bool next to flag and flag2, set it to true at the first qualifying tech, and check it in the condition. The conditions that decide eligibility stay as they are, so the bump still fires only when at least one tech can devolve. Moving the addition out of the loop would also work, but then I'd need a separate check for whether any tech qualifies. A test should load several devolvable techs with a nonzero offset and check that each total rises by exactly num3. It should also check that nothing changes when no tech qualifies or when the load is from a save.